The monitoring tool has several faults that make its output hard to trust. Each run's log overwrites the start of the old log instead of following it, so runs get garbled together. Scattered ping failures build up across good pings until the board is dropped. The TX power low-warning lamp shows the wrong bit, and the RX power, laser temperature and module temperature high-warning lamps never light. The monitor can stay paused after the address page is read. Pinging twice with the same firmware info also doubles the date text. All of these should behave correctly.

Several small faults in the monitoring path need fixing. The log is opened with FileMode.OpenOrCreate, which keeps the old content but starts writing at offset 0. Each new run therefore writes over the head of the previous log, and if the new run is shorter, stale text stays in the tail. FileMode.Append with the same shared access is the right mode, because every run then follows the last. I also need to update the comment above it.

In the ping handler, usbConTimesLost is compared with > 3, and the comment says it is reset only in btn_Initialize_Click. A link that drops now and then, with good pings in between, slowly reaches the limit and the board gets disconnected. What I actually want is consecutive failures, so the success branch should set the counter back to zero. The threshold stays as it is. Separately, the firmware info wrapper appends the 18 date characters to whatever DateAndTime already holds. Since the monitor pings the same FWInfo over and over, the date keeps growing. Clearing DateAndTime before the loop fixes that. The test should ping the same FWInfo a second time and assert that the date string is unchanged, which checks both the length and the content.

The alarm/warning block reads elps_txpwrLW from ReadBuff[5] BIT3. It should come from ReadBuff[4] BIT0, the last bit of the TX byte, since HW and LW pair down that byte from BIT3 to BIT0. ReadBuff[5] holds RX power at BIT7/BIT6, laser temperature at BIT5/BIT4, and module temperature at BIT3/BIT2. Only otcLW at BIT2 is driven in this block today, so I will add rxpwrHW/LW, oltHW/LW and otcHW. The ReadBuff[5] BIT3 value that was wrongly going to txpwrLW then lands on otcHW, where it belongs. It is worth checking that the elps_ names I use match the actual ellipses in the XAML.

Finally, ResumeMonitor is called inside the block that ends by filling txt_sffCompl. When that branch is not taken, the monitor stays paused. Moving the call to just after the block makes it run on both paths. I should still check that the method paused the monitor unconditionally beforehand, so that resuming is always balanced.